When a power-up or bonus grants extra shots or misses, the counts are sometimes lost or the game ends anyway. This happens most visibly when the bonus arrives after the player has already fired their last ball. In that case the game should be extended so the granted shots can be used. The counters should always reflect what was awarded, so players are not cheated out of bonuses.

Right now addShotsEvent and addMissesEvent only branch on gameActive and the camera state. If the game is active and the camera is following the ball or a specific object, they resume shooting and stop the EndGameHelper coroutine. Otherwise, if the game is inactive, they start ExtendGameHelper. Neither handler adds the granted amount to ballsLeft or missesLeft here, so I need to check where that happens elsewhere. The problem case is when the player has shot their last ball. The game is still technically active, so the handler goes down the resume path whenever the camera is following the ball or a specific object. That path probably expects normal play state and does not handle the end-of-balls situation. So I'll add the amounts to the counters first, unconditionally, in each handler.

I'll also treat shotLastBall like an inactive game. It blocks the resume branch and routes into ExtendGameHelper. That reuses the existing extension flow rather than adding a third path. Because other code probably also increments ballsLeft or missesLeft when these events fire, I need to remove that increment to avoid double counting. ExtendGameHelper may also need to clear shotLastBall. A test should fire each event after the last ball is shot and assert that the counters increase exactly once and the game continues.